The field and local names in the character animation script do not match the naming convention used across the project. Names with an `f` prefix, which elsewhere marks floats, hold `Vector3` values: the default position, the jump target position, and the spawn position for the magic effect. This misleads anyone reading or changing the jump tween or the effect spawn code. The Vector3 names should use the prefix the project uses for vectors, as `m_vtScale_Default` already does. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames in other scripts.

In csCharAni, `m_vtScale_Default` already follows the `vt` prefix for a Vector3. Next to it, `m_fPos_Default` and `m_fPos_Jump` are also Vector3 but use the `f` prefix shared with real floats such as `m_fDelay_CharMagic` and `m_fTime_CharMagic`. The local `fPos_Eft` in the char-magic branch has the same mismatch. At initialisation, the jump position is copied from `transform.position` and its y is raised by 0.5f. The two `iTween.MoveTo` calls move to the jump position and then back to the default. The effect position is offset by the scale and then passed to `Instantiate`. None of this logic needs to change. The only problem is that the names suggest the wrong type.

I'm renaming to `m_vtPos_Default`, `m_vtPos_Jump` and `vtPos_Eft`. This keeps the existing word order and only swaps the prefix, so the names stay familiar and the uses are easy to find. I considered dropping the prefixes altogether, but that would break the pattern the surrounding fields follow. The fields are not public. Unity only serialises non-public fields when they are marked with an attribute, so the rename probably won't drop any Inspector values. I should still check that these fields carry no serialisation attribute. Other scripts might reach these members by name through reflection or `SendMessage`, so I also need to search the project. The same cleanup applies in csForcer, where a field that holds a force vector is named as a position.

There is nothing new to test. The check is that the project compiles with no leftover references to the old names. After that, I play the jump and char-magic sequences once and confirm the character still rises by 0.5 and returns to the same spot, and the effect spawns where it did before.